When a term is read from SKOS and its isAvailableForTagging literal is not a valid boolean, the whole term import fails. This happens even though a bad creation or modification date on the same term is only logged. A malformed tagging flag should also be reported in the log and skipped, so the term keeps its other properties and the import carries on.

Right now the term reader walks the literal objects of the concept with forAllLiteralObjects and assigns each one to a field. Boolean.Parse on the isAvailableForTagging value throws FormatException when it meets something like "yes" or an empty string. Nothing catches that exception, so it escapes the reader. The owner, creationDate and lastModifiedDate lines after it never run, and the caller gets the exception, probably losing the term. The two date lines already put each parse inside a try/catch that calls Logger.error and leaves the earlier value in place. The simplest fix is to handle the flag the same way, which keeps the behaviour consistent. A TryParse would also work, but the existing pattern keeps the logged exception, so I follow it, with a message that names the term. I also update the comment above the dates so it refers to the flag as well.

Edge cases: when the flag is stated twice and one copy is bad, the last valid value wins and the bad one is only logged. When the flag is never valid, the field keeps whatever value it had before parsing. A test should feed a concept with an invalid flag plus valid owner and dates, and check that those are read, that no exception escapes, and that the flag is unchanged.